The monitor's grid toolbar shows its "删除所选项" and "全部删除" buttons with legacy icons. The rest of the monitor UI is moving to a consistent icon set. These two buttons should use the icons that mean "delete item" and "clear all" so they match the matching context menu.

FlowCustomGridToolBar adds two tool buttons that both run Commands.CMDResourceTreeRefresh. As the comment says, only the icon and tooltip tell them apart. Today they use ECommonICON.REMOVEALLEVENT and DELECT_REMOVEALLEVENT_CHOICE, and those names don't clearly read as "delete selected" versus "delete all". The grid's context menu in the monitor UI is switching its delete-selected and delete-all items to BMDelelteItem and MsgMsgClear. The toolbar should use the same pair, so each action looks the same wherever it appears.

I'm only swapping the ECommonICON values. The command binding, the tooltips and the separator stay as they are. Both buttons still share CMDResourceTreeRefresh, and I'm leaving that alone. The odd spelling "BMDelelteItem" has to match the enum member exactly, so I'll confirm it exists under that name. A test or a visual check should confirm that the two buttons render distinct icons, and that each matches its context-menu counterpart.